The shiage landania view's redo/undo recording after a re-paste no longer lines up with the redo/undo buffer, which now records collections of items rather than one item at a time. This call site needs to record its re-paste and un-paste entries so undo and redo keep working.

At this point the code hands a single DObjShiageLandaniaRedoUndoItem each to shiageRedoUndoBuffer.UndoPushReserve (RePasteItem) and UndoPushCollect (UnPasteItem). The buffer is probably moving to array parameters so that one undo step can hold several rows' items. That means this single-item call no longer matches the signature. I could add single-item overloads to the buffer. But wrapping each item in a one-element DObjShiageLandaniaRedoUndoItem array at the call site keeps the buffer's API uniform and makes each re-paste one undo step holding one item.

The order stays reserve then collect, and the SetFusenColor call that follows is untouched. I still need to check every other caller of UndoPushReserve and UndoPushCollect in the project, and see how the buffer pops array entries on undo and redo. A test should re-paste, undo, and redo. It should confirm the grid data and the fusen colour return to the right state, and that one undo step is consumed.